The battle tutorial test skips character creation by calling the create-character request directly, so the create-role screen's own hero choice, name entry and enter button are never exercised. The test should create the character through the UI the way a player would.

Right now, once CreateRoleView is enabled, the test calls LoginNetLogic.ReqCreateChar("Mira", 4) directly. A comment justifies this by saying that view's taps belong to another job (AccountTests). The result is that this flow never touches the picker grid, the name field or the enter button, so a break in that wiring would still pass here. I want to drive the view instead. I let it settle for 150 frames, tap PlayerGrid/4 with a 150 wait, and check that CreateRoleView is still enabled. Then I type "Mira" into InputName, asserting that UICamera.Type returns true, and tap BtnEnterGame.

I considered keeping the direct call and relying on the other job for coverage. I'm not taking that path, because the request payload assertion is much more meaningful when the UI builds it. The existing WaitRequest("createCharacter") check for {name=Mira, playerId=4} stays as it is and now pins down that grid index 4 maps to playerId 4 and that the typed name is the one sent. One thing still needs a look: whether the comment's claim about AccountTests ownership causes overlap.